The export handler for the complaint/consult list repeats the same failure handling in more than one export branch. When an export task faults, each copy shows the error, re-enables the export button and hides the "exporting" label. Keeping these copies in sync by hand is error-prone. I'd like a single definition of that failure behaviour that the branches share, with what users see unchanged.

Right now, at least two branches of the export method (the one guarded by the first business-type check and the one for `(int)cbbBusinessType.EditValue == 0` and its companions) start a task. Each chains an inline `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. Inside, it calls `ReportProgress`, passes `t.Exception.GetBaseException()` to `CommonUI.HandleUIException`, sets `btnExport.Enabled` to true and hides `lblExprot`. The copies are identical, so a change to the failure path has to be made in every one. That invites drift.

I'll define one `Action<Task>` near the top of the method, just after `SetConditions()` and before the `try`, and pass it to each `ContinueWith`. A local delegate fits better than a separate private method here. It keeps the logic next to its only user and still captures `this` for the controls. Behaviour stays the same. It still runs only on fault, so `t.Exception` is non-null. It still marshals UI work through `ReportProgress` and still restores the button and label.

The task bodies already reset the same two controls on success. I'll leave those inline because they sit inside the task body beside other work. The `EditValue == 3` branch and any later ones still need a look for the same pattern.

A test should force an export task to throw and then check three things: the base exception reaches `HandleUIException`, the button ends up enabled, and the label ends up hidden.